The fields behind several configuration settings, such as allowing shared-folder copies, ownership transfers, folder downloads, muted uploads and the client-modified time, have opaque or misleading names. That makes it hard to check that each setting really reaches the request it is meant to control. Each setting should be easy to trace by name, with no change in behaviour.

Today the copy/move request sends allow_shared_folder or allow_ownership_transfer depending on allowShared. Both the flag name and the endpoint follow that condition, and the value comes from dvr or dvt. The upload commit takes client_modified from dwr and mute from dwd. Delete, download and listing read dwf, dvs and dwg. In the configuration accessor, the same settings are read and written through names like isFirstPage, hasMore, isCancelled, accountId, sharedLinkUrl, lastCursor, useDefaultHeaders and isPreviewOnly. Those names suggest paging or session state, not options. So nothing in the names shows that the value a user sets is the value a request sends.

I'll give each setting one descriptive field name and use it everywhere: allowCopySharedFolders, allowOwnershipTransfers, clientModifiedTime, muteFileUploads, permanentlyDelete, allowFolderDownloads, recurseSubfolders, createLinkExpiration, createLinkPassword, includeMounted. I'll rename rather than add wrappers, so there is a single source of truth. Every reader and writer has to move together, including files I haven't opened yet. The allowShared pairing and the commit-closing condition stay as they are.

Tests should set each option through configuration and check the outgoing body. Setting the shared-folder option should put its value in allow_shared_folder on copy_v2, and setting the mute option should change mute on upload. Downloading a folder without AllowDownloadFolders should still fail with error 607.